The shake event editor control is hard to read. Its validation helpers are named as if they return a yes/no answer ("HasEnable…"), but they actually report problems by appending messages and clearing a flag. A temporary in the move up/down handlers has a name that says nothing about its role. The id combo box is filled up to a bare 999 that is not tied to the shake event definition. The same naming problems appear in the sibling event, voice and popup controls. I want consistent, descriptive names and shared limits, with no change in behaviour.

Right now `HasEnableBaseData` and `HasEnableRepEventData` return nothing. Each takes the message list and a `ref Boolean` result, and the caller loops over `editData.BaseDataList` and `CurrentRepList` with prefixed labels such as `MachiCharDef.BaseDataPrefix` plus a two-digit counter. The "Has" prefix makes a reader expect a boolean return value, which the signature does not have. I'll rename them to `CheckBaseData` and `CheckRepEventData` and leave the parameters and bodies alone. The sibling event control has `HasEnableDefaultBaseData` called for sunny, cloudy and rain, and I'm renaming that to `CheckDefaultBaseData` in the same pass so the two controls read alike. I still need to search the project for any other callers of the old names.

In the move up and move down handlers, the element taken out of `CurrentRepList` is held in a local called `Save`. That reads like a verb, or like something to do with persisting data, when it is just the entry being moved. I'll call it `moved`. The handlers remove it at `NowIndex` and reinsert it at `NowIndex - 1` or `NowIndex + 1`, and the combo text is shifted the same way. That ordering is what keeps index i pointing at the same entry in both, so I'm not touching it. The other control's equivalent handlers use `item` for what is an index, and I'll rename that to `index` for the same reason.

`cmbChangeEvent_SelectedIndexChanged` copies `CurrentRepList[cmbChangeEvent.SelectedIndex]` into a local named `CurrentData` only to assign it to `tabCtrlReplaceData.EditData` on the next line. The local adds nothing, so I'll assign directly. The lookup and its index are exactly the same, so behaviour doesn't change. The popup control has the same pattern with `popupData` in front of `PopupEdit`, and I'll fold that one the same way.

`InitCmbShakeId` loops `for i = 0; i <= 999`, and its comment says the item index equals the id. The literal 999 sits apart from the shake event type, so the two could drift. I'll bound the loop with `EventType.SHAKE.MaxNo` rather than introduce a local constant. That keeps the limit with the event type, and the voice control does the same thing by replacing the bare 3 with `EventType.CONVERSATION.Index`. I need to confirm that `MaxNo` for SHAKE really is 999. If it isn't, the combo size changes and the "1000 ids, 000 to 999" comment becomes wrong. Either outcome would be a behaviour change, which is not the intent here.

Renames in the other controls follow the same idea: `varEventItemChild`, `eventDas` and `handleItem` all become `childItem`, and the popup's `maxNum` becomes `newSerial` because it ends up as the next free serial rather than a maximum. `IsDeleteOk`'s parameter is renamed to `serialNo` along with its doc comment. Since that method overrides a base class method, I should check that the base declaration and any callers agree on what is actually passed in, so the new name is accurate.

Because this is meant to be a pure refactor, tests should pin down unchanged behaviour. Moving an entry up or down should leave `CurrentRepList` and the combo items in matching order, with labels renumbered and the selection following the moved entry. The shake id combo should still contain "000" through "999" with index equal to id. The validation pass should produce the same messages and the same result flag for base data and replace events, including the case where none of slide, fix or random is enabled. The popup's new serial should still come out as the first gap in the existing serials, padded to two digits.